When two users save documents at the same moment, inserting MultiFile_Associazione rows can fail. Both saves can pick the same new IdAssociazione, and one insert is rejected on the key, so an association is lost. Concurrent saves should each keep all their rows.

The key of this table is not autoincrementing. So Insert sets IdAssociazione to MultiFile_Associazione.GetMax() + 1 and then calls ValorizzaRecordByDB().InsertWithBus(). The read and the insert are not in one transaction, so two users running at once can compute the same id. The slower insert is then refused by the primary key and fails. A serializable transaction or a lock around the read and insert would probably need changes in the DB layer, which I still need to look at. A smaller fix is to keep the max-plus-one approach and retry. I catch only the case where the inner exception is a SqlException with number 2627, the unique key violation. On that error I re-read the maximum and try again. Any other error still propagates.

Under heavy contention the loop could spin a few times, but each pass reads a fresh maximum, so it should make progress. I'm assuming InsertWithBus wraps the SqlException as InnerException. If it throws the SqlException directly, the filter won't match, so this needs checking. The test should run two tasks that each insert 20 associations. It should assert that every call succeeds and that the table ends with 40 rows.